The group subscribe method in UIP hosting is hard to follow because its local variables have vague names. The per-call Guid is called `id`, the dictionary of pending item results is `methodCallResponse`, and each subscription item is `info`. When I read the callback path or debug a group that never completes, I have to keep remembering which id belongs to the group and which to the item. I want these locals renamed to say what they hold, with no change in behaviour, so the grouping and completion logic is easier to check and maintain.

The method creates one Guid per call and builds a dictionary keyed by a new MonitoredItemId for each specifier. Every entry starts with a null SubscribeResult to mark it pending. The dictionary is added to `_subscribeResponse` under that Guid while holding a lock. The method then loops over the entries, builds a MonitoredSubscriptionItem for each, adds it to `_liveSubscriptions` under a lock, wraps the group Guid, the item and the caller's `result` in a GroupSubscribeAsyncResult, and calls BeginSubscribe with SubscribeCallback. The comments already say the Guid groups the items. The local names say something else. `id` sits next to `monitoredItemId` and is easy to confuse with it. `methodCallResponse` suggests a single response when it is really a map of item responses. `info` hides that it is the subscription item itself.

I'll rename them to `groupId`, `itemResponses` and `monitoredSubscriptionItem`. `groupId` matches the `GroupId` property it is assigned to. `monitoredSubscriptionItem` matches both the type and the `MonitoredSubscriptionItem` property on the async state. I considered leaving the names alone and adding comments, but the comments are already there and the confusion comes from the names. Pulling the loop body into a helper is a bigger refactor than this needs. The renames stay inside the method, so I'm not touching the trace text, the lock targets, or the order of operations.

The edge cases are about keeping behaviour exactly the same. The dictionary still has to be registered in `_subscribeResponse` before any BeginSubscribe call, because a callback can fire synchronously. Each item still has to be in `_liveSubscriptions` before its subscribe starts. The loop variable `monitoredItemId` already exists, so none of the new names can shadow it or collide with it. SubscribeCallback and any other code reading GroupSubscribeAsyncResult use the property names, which stay the same, so nothing outside this method should need to change. I'll still search for any other use of these local names in the method body, beyond these hunks, so nothing is left referring to the old names.

Since this is a pure rename, the build is the main check. Any existing tests for group subscribe should pass unchanged. The behaviour worth pinning down is that a call with several specifiers registers one group entry holding every item marked pending, and that the caller's result completes only after the last item's callback arrives. If no such test exists, one that fakes out-of-order item completions would guard this logic against future edits.